The cross-thread progress bar helpers in the OSC_Function form each build a delegate in a one-use local variable before handing it to Invoke. This adds clutter without purpose. Tidy these two marshalling paths so they read more directly, while keeping the progress bar's behaviour exactly the same.

Both helpers check statusStrip1.InvokeRequired and, when called off the UI thread, marshal back with base.Invoke. The running-progress helper creates a ProgressBarRunning delegate around ProgressBarRun, stores it in progressBarRunning, and passes it to Invoke with an object array holding i and j. The finish helper stores a ProgressBarFinish wrapping progressBarFinish in a local called finish, invokes it, and returns. Neither local is used again, so each one is only noise.

I will build the delegate inside the Invoke call and keep everything else as it is: the same delegate types, the same target methods, the same argument array, and the early return. Invoke stays synchronous, so ordering does not change. The UI-thread path, where toolStripProgressBar1.Visible is set to false, is also untouched. I am not switching to lambdas or to a MethodInvoker. Those would change the delegate type that gets passed, and that is beyond this tidy-up. Because the compiled result should be the same, a quick manual check is enough. Driving the progress bar from a worker thread should still update it and then hide it when finished.